The application needs several new images available from its resources: a ChatGPT icon, a WelsaTra logo, four pro-forma images, a program image and a revenue image. The images are being embedded in the resource file, but code cannot reach them through the usual strongly typed resource properties. Other forms and controls that want to display these images need to reference them by name, the same way they already use the existing bitmap resources.

This class is the strongly typed accessor for the project's resources. Each bitmap is exposed as an internal static property that calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. New images are probably being added to the .resx, but without matching properties here, callers would have to call ResourceManager.GetObject with string names and cast the result themselves. That spreads magic strings around and gives no compile-time check. So I am adding eight properties, ChatGPT, WelsaTra, ProForma1 through ProForma4, Program and Revenue, each following the existing pattern exactly. The designer normally regenerates this file, and any hand edits have to match what it would produce.

Two names need care. WelsaTra is the same as the namespace, and Program may collide with a Program class in that namespace. Callers inside the namespace should probably use the qualified Properties.Resources form to avoid ambiguity; I still need to check that the class compiles and that existing references still resolve. Each property's string must exactly match the resource key in the .resx. A mismatch makes GetObject return null, and the cast then passes null on silently instead of failing. A simple test should read each new property and assert a non-null Bitmap, which pins down the key spelling and confirms the resources are embedded.